FormsEditorModel keeps its FormsEditor in a property called Window, and its constructor doc says it passes the model "to Windows". The control is an editor, not a window, so the name and comment mislead readers. Both should say what the reference really is.

FormsEditorModel takes a FormsEditor in its constructor and stores it in a public Window property. In the same constructor it reads AppModel.Window.RequestEditor.Model, and there "Window" does mean the main application window. Having two unrelated "Window" names side by side is confusing. I'll rename the property and the constructor parameter to Editor/editor and reword the summary to "Pass the model to the forms editor". I won't leave the old name in place as an alias, because that keeps the ambiguity for a purely cosmetic gain.

The property is public, so any code that reads or binds to Model.Window on this model breaks. That probably means the FormsEditor code-behind and possibly XAML bindings, and I still need to search the project for them. The RequestEditorModel assignment stays as it is. No behaviour changes, so a compile and a quick check that the forms editor still loads is enough.